The scripted "stick" command in the test console only moves the analog stick. It cannot hold any keys or buttons at the same time. That means a script cannot drive things like running while holding a modifier, or aiming while firing. I want "stick" to also accept keys to hold for the same duration, written the way the "key" command writes them. The help text should show this form.

Right now the "stick" case sets stick from words 1 and 2 and calls frames(number(words, 3)) to wait. It then resets stick to Vector2.zero. The "key" case already does a timed hold through hold(words[1].Split('+'), number(words, 2)). So the cleanest approach is to have "stick" wait through hold as well and pass the key list from a fifth word when one is given. I considered a separate command that combines the two, but that would duplicate timing logic that hold already owns.

The optional argument is checked with words.Length > 4, so "stick X Y S" with no keys still works. In that case hold gets an empty array. I need to check that hold with an empty key list behaves like frames for the same duration, which it probably does. Missing or bad numbers still raise exceptions that the existing catch turns into the usage message. The default help string needs the new "[K+K]" form. A test should cover both forms: with keys, the key is down and the stick is deflected during the hold. Afterwards the stick is back to zero.